The setup form's tests do not cover the named-keypad page. Nothing checks that names can be generated from a prefix or imported from a text file, that duplicate imported names are skipped, or that a new group is saved into the configuration. Nothing checks that a bad keypad string is rejected with its message, or that a group with keypads outside the configured range is refused. The test harness also cannot keep a dialog open while a nested message box appears. I want tests for all of this, so regressions on this page are caught.

Today the keyboard fixture sets the keypad string to "1,2,3,4,5,6,7,8,9,10". The tests cover startup, team naming and avatars, but never open the named-reply page. The startup test checks that the form is not dirty, but it does not check that opening a valid configuration produces no message boxes. I am adding that check too, so a stray warning at startup would fail the test.

I am narrowing the fixture to eight keypads, "1,2,3,4,5,6,7,8". There are two reasons. First, the existing naming test already expects eight team names. Second, I need a keypad range that is clearly outside the configured set, and "9-10" is only invalid once 9 and 10 are no longer configured. With eight keypads, generating names with the prefix "Desk" should put "Desk 8" in row 8 of gridNamedTeams, so that row makes a good check that generation filled the whole grid.

For the import, I am writing a temp file with "Ann", "Bob", "Ann", "Cy". I expect the second "Ann" to be dropped, so row 3 keeps "Desk 3", "Cy" goes into row 4 and row 5 stays "Desk 5". That pins down that duplicates are skipped rather than overwriting a row. The import is normally reached through a file dialog. Rather than script that dialog, I call the non-public ImportFromText method by reflection with the path. It is a little brittle, but it goes straight to the logic I care about. I don't assert the message count in this test, because I'm not sure yet whether skipped duplicates raise a message. That still needs a look. For the groups part, I open the groups view and answer AddGroupDialog with "Front" and "1-3". I check the gridGroups row, save, reload the settings from run.ActiveConfig, and confirm that TeamNames[1] is "Bob" and Groups[2] is "Front". This shows that both the names and the group survive a round trip.

For rejection, I put "none" into textBoxDeviceString and raise OnValidated. I expect the text to revert to the eight-keypad string and exactly one message, "The entered keypads are not valid." The harder case is an invalid group. The dialog has to stay open while it shows its own message box, and only then be cancelled. The answering loop in the harness cannot do that today. It adds each form to _answered before calling Answer and always assigns the result, so the dialog is answered once and never looked at again.

I am changing the loop so that DialogResult.None means "leave it open and ask again on the next tick". The form is only marked answered, and its DialogResult only set, when the answer is something other than None. The message text is still recorded each time a visible, unanswered form is seen. Any form that sits open across several ticks, so not just message boxes, now gets its msgbox_text field read each time, so the test must be careful about counting.

The test's Answer returns OK for anything that is not an AddGroupDialog, which covers message boxes. It fills in "Back" and "9-10" only while GroupName is still empty, so the fields are set once. It queues a click on AcceptButton through BeginInvoke so the click happens after the harness returns. Then it keeps returning None until two messages exist, and after that returns Cancel. Finally I assert two messages and RowsCount of 1 on gridGroups, which should be just the header. That pins down that the invalid group was never added.